When a check-in unpacks a project pack, every extracted file gets the moment of extraction as its last-write time. The check-in copies only files that are newer than the project's copies, so it treats every packed file as newer. That can overwrite drawings that were changed in the project after the pack was made. Extracted files should keep the date and time stored in the pack.

The unzip loop seeks to each entry's local header and checks the signature. It then jumps 22 bytes to reach the name and extra lengths, skips those, and hands the data to WriteEntry. The 22 bytes skipped include the DOS time and date fields. Nothing sets the target file's time, so it ends up as "now". I'll walk those bytes instead. I skip 6 bytes for version, flags and method. Then I read the time and date together as one little-endian uint, with time in the low half and date in the high half. Then I skip 12 bytes for the CRC and the two sizes. The stored time is local time in 2-second steps, so I decode it into a local DateTime. The timestamp has to be set after WriteEntry, because writing the file would otherwise reset it.

Some archives hold a zero or otherwise impossible date, such as month 0. The DateTime constructor throws ArgumentOutOfRangeException on those. I catch that, return null, and leave the file's time alone rather than fail the whole extraction. Whether the pack side stores each file's real time still needs a look. A test should pack files with a fixed even-second time, unpack them, and assert the time is kept. It should also check that CopyNewerFiles copies nothing for an unchanged project, and copies only the file that is older in the project.